Several static members of `Win` have names that say nothing, and some are not even readable characters: `ࢴ`, `abf`, `zy`, `zw`, `ࠑ`, `ࡐࡈ`, `aaw` and others. Tests and game code that use them are close to impossible to read or review. I want these members renamed to meaningful names, such as the player, the singleton instance, the frame counter, the game mode and the inventory list. Behaviour must stay the same, and every caller, including the quest tests, must keep compiling and passing.

Today `Win` exposes its player as `Win.ࢴ`, its running instance as `Win.abf`, and the frame counter that drives `AchieveRun` and pointer animation as `Win.zy`. The quest tests touch all three. They read the player's experience field, pass the player as attacker to `boss.InitSuffer`, call `NpcScriptRun` through the instance, and set the frame counter to 17 and then 18 to check when an achievement fires. Nothing in those names tells a reader what they hold, so the tests read like noise.

The fix is a pure rename on `Win`. The names are `player`, `instance`, `frameCount`, `gameMode`, `rage`, `MENU_ARM`, `MENU_BUY`, `mapWidth`, `animations`, `iconAni`, `scriptPath` and `titleMenu`. I am not adding wrapper properties alongside the old names. Two spellings for one field would leave the unreadable names in use and double the surface.

Field-level names on `Plays` and `Arm`, such as `ࡄ`, `ࡗ` and `cj`, stay as they are for now. Renaming them is a separate sweep. Because this is a rename, every reference has to move together, or the build breaks. That covers the quest, start, map and save tests, plus the menu code that reads `MENU_BUY`, `MENU_ARM`, `iconAni`, `frameCount` and `scriptPath`, and probably more call sites that still need a look.

No new test is needed. The existing assertions must hold unchanged:
- the quest reward adds 50 experience and 100 money;
- the boss kill increments `calcKillBossCount`;
- the achievement is not OK at frame 17 and is OK at frame 18.
These pin down that the renamed members are the same storage as before.